When the leaderboards and achievements system runs with no backend, for example offline or disabled, the "Add Score" button in the score test screen crashes instead of reporting a failure. Reporting scores and unlocking achievements should do nothing quietly, so offline play stays error-free.

The test button handler calls SolnoLioLeaderboardsAndAchievementsBackEnd.GetBackendLeaderboards().ReportScore(...) directly. The backend's comment says setup can return with the backend still null when offline or disabled. In that case this call dereferences null and throws inside OnGUI. I am storing the result in a BackendLeaderboardsBase local and checking it before calling it. When it is null, I invoke onLeadboardAddScoreRes(false, "No backend") myself, so the tester still shows a result and does not fail silently. I am choosing this over skipping the callback because the tester exists to show what happened.

The same gap exists in SolnoLioLeaderboards.ReportScore and SolnoLioAchievements.UnlockAchievement. Both check only IsEnabled() and not whether GetBackendBase() is null. Each needs a null check that returns early. The backend comment also needs rewording so it no longer says only the Update loops handle null.

The no-backend test should report a score and unlock an achievement, then run frames. It should assert that no pending score is saved in PlayerPrefs, the unlock callback never fires, the achievement isn't marked, no score reaches the server, and no errors are logged.